The process-bill query filter control (QueryFilterField4ProcessBill) has no constructor. Its layout is never built, its customer, region and approved-checkbox handlers never fire, the search button isn't registered, and the panel isn't sized. It should initialize and behave like the sibling filter controls do.

The class already has handler methods: txtCustomer_PromptParmsNeed, btnSelect_Click, txtCustomer_PromptBizObjCreated, txtRegion_PromptBizObjCreated and cbApproved_CheckedChanged. It also has PerformFilterClick, which calls base.PerformButtonClick(btnSelect). But nothing creates the controls or connects those handlers. Without a constructor, InitializeComponent is never called, so the control comes up empty. Any code touching txtCustomer or btnSelect would probably hit null fields. The search button is never handed to SetButton either, so filtering likely does nothing.

I'll add a public parameterless constructor that follows QueryFilterField4InStockBill. It calls InitializeComponent, wires each existing handler to its control event, calls SetButton(btnSelect), and sets Height to tableLayoutPanel1.Height. PopupAddClicked reuses btnSelect_Click, which matches what the sibling does. I still need to check that the designer file doesn't already subscribe these events, or they would fire twice. A test should construct the control, check that it gets the layout's height, and check that PerformFilterClick and the customer and region prompts reach their handlers.